The tray-icon test in timeRemaining.Tests calls Drawn(icon) twice, once for each of its two checks about what the tray icon shows. The two calls can see different renderings. The test should render the icon text once and judge that single string, so the check stays consistent and reliable.

The test currently puts the form into tray mode, confirms the form is hidden and the NotifyIcon is visible, and then makes two separate calls to Drawn(icon). One asserts that the text contains "b", the other that it does not contain "r". Drawn probably re-renders or re-reads whatever the icon is painting right now. The remaining time keeps ticking, so the two calls could see different states, for example if a minute or unit boundary falls between them. That makes the pair of assertions non-atomic. I'll call Drawn once, hold the result in a local named hoursAndMinutes, and check both conditions against it.

Combining the two checks into one Assert.True loses the nicer failure messages that Assert.Contains and Assert.DoesNotContain give. I accept that to get a single expression over one sample, in keeping with the other combined Assert.True checks in this test. Nothing else needs to change. The later balloon-tip range check and the double-click handling stay as they are.